Parsing a two-component vector from text gives wrong values on machines whose regional settings use a comma as the decimal separator. The parse should read the stored numbers the same way on every machine, whatever its locale, so saved data loads consistently.

The code splits a string into two parts in s1. When exactly two parts come back, it calls float.TryParse on each part into v2.x and v2.y. The two-argument overload uses the current thread culture. On a locale with a comma decimal separator, "1.5" either fails to parse or is read as a different number. A failed TryParse also leaves the component at 0, and it happens silently. The stored format is probably dot-based and culture-neutral, so the parse has to use CultureInfo.InvariantCulture explicitly.

I use the overload that takes NumberStyles.Float combined with AllowThousands, which is the same default style the short overload uses. The only thing that changes is the culture. I could set the thread culture globally instead, but that would affect unrelated code. Other float parses in this file probably have the same problem and still need a look. A test should run under a culture like de-DE and check that "1.5" and "-2.25" come out as 1.5 and -2.25. It should also check that exponent forms still parse.